The area card reads no longer build against the current Raldalio API client. The way the signed-in user's id is read has changed, and the client cards' dispatcher passes its arguments in an order the client read no longer takes. The cards need to compile again and keep resolving the viewer as before, so the manager and client dashboards load.

Today `MeAsync` awaits `api.ReadCallerIdentityAsync()` and takes `PersonId`. The current client exposes the viewer through `GetCurrentUserPermissionsAsync`, whose result carries `UserId`. I will read it through `Shared("me", ...)` so it is fetched once and reused. That matters because every client card calls `MeAsync` before building its `client-dashboard-{me}` key, and the other reads already go through `Shared`. The "me" key does not include any id, so it is probably scoped per reader instance. I still need to check that `Shared`'s cache is not global across users. If it were, two signed-in clients could share one id.

The dispatcher calls `ClientAsync(card, api)`. The client read now takes the api first, so the call becomes `ClientAsync(api, card)`. The other branches (`ReadRoles(card, api)` and the rest) keep card first. A test should check that `MeAsync` returns the permissions' `UserId`, and that each client-* card routes to the client read and uses that id in its dashboard key.